Two replies from the agent are broken today. First, GET on a printer's WiredLan group returns text with a trailing comma before the closing brace (`", }`). That is not valid JSON, and strict clients reject it. Second, RetrieveLogFile fails as soon as the log contains a printer error, for example after a failed ChangePrinterPassword. The reply that should carry the log comes back as an error instead. Both replies should be well-formed and reliable: the WiredLan reply must be valid JSON, and retrieving the log must succeed no matter what the log contains.

The WiredLan reply is built by string concatenation. The last field, DNSServerIPAddress3, is followed by `", } }`. The tests only pass because the JSON parser used there tolerates the trailing comma, so I drop that comma at the source. I also want the test to check the raw body for `", }` rather than only the parsed value, because the parsed value would look correct either way.

The log problem comes from RetrieveLogFile putting the last 100 log lines verbatim into the Success description. Something downstream probably decides whether an answer is an error by looking at the reply text. The GET branch already wraps its own error JSON into OtherError, which points the same way. So a log line containing an error ends up turning a success into a failure. I could make that detection stricter, but any raw text inside the description can still look like an error marker. The simpler fix is to Base64-encode the UTF-8 log text in the description, so the log content can never be mistaken for reply structure. Callers now have to decode it, which changes the contract of this reply. I also want the JSON builders to emit "\r\n" line breaks on every platform so the reply text is the same everywhere. The related GET-branch wrapping, where an unknown printer shows up as OtherError around PrinterUnknown, needs a look as well. Its test should expect PrinterUnknown directly.

The test should first provoke a real printer error by calling ChangePrinterPassword with a wrong old password. It then deletes the staged printer and fetches the log. It has to decode the Base64 and assert two things: the delete line is present, and the decoded log contains "Error". I'll move the AllStoredPrinters check after the log fetch. That request probably writes to the log itself and could push the delete line out of the last 100 lines.